In the tutorial, switching back to the main gun in several places leaves the gun's firing position set for the previously equipped weapon. Also, when a grenade is created for the player, an earlier grenade that was never thrown can stay attached as an extra copy. The tutorial should fire from the right position for the current gun and hold exactly one grenade.

Several tutorial routines set mEquipGun = mMainGun and then call ZoomAvailable(). None of them refreshes the fire position, so after a switch the gun probably keeps firing from wherever the last weapon put it. The setup block near the joystick-light step has the same gap. I'll call the existing ChangeGunFirePos() right after each reassignment, before ZoomAvailable(), and once after that setup block. I'm not writing a new helper, because that function already exists for this job and every switch site needs the same single step. I should check that no other path assigns mEquipGun without it.

The grenade path calls mEquipGun.ReloadStop() and then instantiates mBaseGrenade under transform, overwriting mEquipGrenade. If InitData already made a grenade that is still held, that object gets orphaned as a second child. Before instantiating, I'll destroy the old one, but only when it is non-null and its parent is still transform. A grenade that was already thrown is probably reparented, and it must keep flying. A test should check that after the grenade step the player has exactly one grenade child. It should also check that after each switch back to the main gun, shots come from that gun's fire position.